The roll-call screen, where a department records which children attended a therapist's lesson in a time slot, has no automated test. That screen deducts lesson hours and fees from children's accounts, so a regression there silently corrupts billing. I want a UI-level test that drives it the way staff do. It should find a therapist's weekly lesson, refuse a child without enough hours, let staff untick that child and add another child by name, and save once but not twice on the same day. It should check hours and fees on every account, check the recorded record, and check that undo restores everything.

FrmCallManager is the form that takes roll. The query button looks up the therapist's lesson for the chosen weekday. It first tries the daily table and falls back to the weekly one, queried with an empty week name. The lesson's children are shown in dgvStudent with a tick column, and other children can be searched by name in txtStuName and added with btnAddStu. Saving records the therapists' hours through CallManager.GetPeriod, which depends on the child count. For lesson-count courses it also deducts each child's hours and fee. The lower half lists records in dgvCall, shows attendees in dgvGoTo, and offers undo and reset. None of this is exercised by tests, while the existing AttendanceFormTests only cover the timetable forms.

The test helpers need three small additions. First, a generic finder that locates a named control anywhere in the form through Controls.Find with recursion. The form nests everything in group boxes, so looking up Controls[name] directly on the form will not work. Second, a helper that inserts a weekly lesson table for a therapist in a slot. It uses WeekOrDay 255, which is probably the all-week marker, LessonNum 2 so each call deducts two hours, and a student list built from the given children. Third, a helper that reads a child's single NumChargingAccounts row and returns LessonSurplus and BalanceExpenses as decimals, so the assertions stay compact.

For the scenario, I create a lesson and set the two-child price row, where LessonNumBer equals 2, to 150. The comment there says the main therapist's coefficient is 1.5 for two children, so the recorded Period1 should come out as 1.5. Child A has 10 hours and 1000 in balance. Child B is created without a purchase, so the form should refuse with "点名童乙的课时余额不足". Child C has 10 hours and 500 and belongs to a different therapist's slot 4. That proves adding a child by name works across tables. After unticking B and adding C, the save must report "点名成功". A second save must report "该课程当天已点名", which pins the same-day duplicate guard.

The fee check is the core. Two hours are deducted per call, so both A and C drop to 8 hours. Their balances fall by 200 and 100, to 800 and 400. That is consistent with the fee being the per-hour unit price times the two hours deducted, and that is exactly what the test is meant to fix in place. I assert on the account rows directly, not on grid text, so that formatting changes do not break the test.

For the record, I pick the dgvCall row whose class name is the lesson name plus "班" and read its bound TeacherCallList. Its student names should be "点名童甲,点名童丙", its actual attendance 2, and its Period1 1.5m. Then I make that row current and expect dgvGoTo to list two children. This relies on the selection-change handler refreshing the grid, which still needs a look to confirm. Finally I click btnUndo through the dialog answerer, since undo probably asks for confirmation. Both accounts must return to 10 hours with 1000 and 500, and the record must disappear from dgvCall.

Edge cases I keep in mind are the date, the row removal and the leftover data. The call date defaults to the server date, so the weekly table must match any weekday, which WeekOrDay 255 is meant to ensure. Setting the colSelect cell to 0 must count as unticked. The second therapist's table is there so that C's account exists on a real lesson, not so that it is called.